Opening a serial port on Mono fails. Building the SerialPort object throws NotImplementedException, because Mono does not support setting DiscardNull. The port should open on Mono and still keep the current behavior, where null bytes are not discarded.

Right now the object initializer that builds the SerialPort sets DiscardNull = false explicitly, next to Handshake, DtrEnable and RtsEnable. RtsEnable is forced to false whenever a Handshake other than None is in use. The comment says the DiscardNull assignment copies Gen1 behavior. On Mono, though, the setter for DiscardNull throws NotImplementedException. The value being assigned doesn't matter, so even writing false breaks construction before we ever reach the buffer sizing and Open.

False is already the default for DiscardNull, so the simplest fix is to stop assigning it. I'll keep the comment and add a note on why the setter must not be touched. I'd rather do that than wrap the assignment in a try/catch or check for the Mono runtime, since neither would do anything useful. The RtsEnable line then becomes the last initializer and loses its trailing comma. A test should check that a freshly built port still reports DiscardNull as false. Ideally the port would also be constructed under Mono.